A student's identity card shows no expiry date and no campaign years. The student model carries no academic details. The card should run until three days after the student's latest campaign ends and show that campaign's years. A student with no campaign should get a card that expires a year from now. Without this, printed cards show a wrong or empty validity.

Today the mapper sets up Map<Student, StudentModel, StudentCreateForm, StudentUpdateForm>() with nothing after it, so StudentModel.Academics is never filled in. The campaign lives on the student's enrollments, so I need to derive it after the normal mapping. I'll hook an AfterMap onto only the Student→StudentModel map through Internal().ForAllMaps, matching on source and destination type. Then the shared Map helper stays untouched. The helper picks, among the loaded enrollments that are not deleted and have a Campaign, the campaign with the latest CreatedOn. From it I take EndsOn plus three days, the "yyyy/yyyy" years, and its Id. A missing EndsOn falls back to the default value. With no campaign at all, the expiry is UtcNow plus one year.

This only works when enrollments and their campaigns are loaded. So the identity card report has to Include Enrollments and ThenInclude Campaign, or the card always takes the fallback. Other callers that map students without those includes will also get the fallback, which is probably acceptable but worth a look. A test should generate the identity card PDF for an enrolled student and assert the text "Card expiration date Jul 2027", since the campaign ends 2027-06-30.